When a session id is given but its chat or its site/seat entry cannot be found, the lookup quietly leaves the seat null and the method keeps going. It should instead refuse such a session clearly, so a bad session id does not surface later as a confusing failure.

Right now, with a non-blank sessionid, I fetch the chat through AsApplication.ChatList.GetChatItem. If it is missing I set swtItem to null. Otherwise I take AsApplication.SwtTaskList.Get(sessionChat.AppID, sessionChat.AppUserId), which can also come back null. Either way a missing chat or seat is not reported at that point; whatever reads swtItem afterwards has to cope with the null. Rather than adding my own null checks and error messages here, I want to call LrCommonHelper.VerifyChatAndSite. It takes the session id and gives back the chat and the seat, and it refuses a missing chat or seat, probably by throwing. That keeps this check consistent with other callers of the helper instead of hand-rolling a second version.

The chat it returns is not needed here, but the out parameter still has to be declared. The else branch, where there is no session id, stays as it is. Downstream null handling of swtItem on the session path is probably dead after this, and I still need to look at it. A test should cover three cases. An unknown session id is refused. A chat with no seat entry is refused. A valid session yields the same seat as the old lookup did.